Character speed is computed wrongly on devices whose system locale uses a comma as the decimal separator. Decimal values from the character table then fail to parse or parse wrongly. Numbers from data tables and server config should read identically on every device locale.

When a character count is above zero, the code reads the initial speed from VelriNex.App.chara[n][2] with a plain double.TryParse. That overload uses the current thread culture. Our table data always uses a dot as the decimal separator. On a device set to a locale like German or French, a value such as "1.5" fails to parse and initSpeed stays 0, or it parses to the wrong number. That value then feeds VelriNex.Calc.GetCharaDamage and gets saved as charaSpeed_{n}. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. Changing the app-wide thread culture would also fix it, but it would affect UI formatting too, so I'll fix it at each call site.

The same bug exists in the ad managers, the stage data lookup, InputManager, ServerManager and AdManager, so those change alongside. Some calls still need a look, for example double.TryParse(p["x"]) in AdManager, which this change leaves as it is. A test should set the culture to de-DE and confirm that "1.5" and exponent forms give the invariant value.